The traffic game cannot be started in the player the way the farm game can, and once it runs there is no way to watch a drive: the screen should show the car's progress along its way, its speed, whether it has crashed, the near misses so far and the score. Near misses are announced to the UI but never counted per drive. Spawn signals at level start also fire before the player's car exists. Returning to the hangar after level 10 should show an interstitial ad.

Right now the game controller reacts to page changes and starts the game, but it ignores the near-miss announcements the vehicle sends to the UI, so nothing keeps a count the screen could read. In level setup, `currentLevel.ResetSpawns()` runs right after the passengers are created. That is before the vehicle is instantiated on the first level, and before `SetWay`, the rotation and `Init(true)` on every level. Whatever the spawns signal therefore has no car, or a car not yet placed, to act on. The fix is to move the reset after `vehicle.Init(true)` and before `UnitInstantiated` goes to the UI.

For the counter I want a public `NearMisses` with a private setter. The controller increments it on `Message.Annoncement`, and the screen reads it from the game controller. It resets to zero in `StartGame` only after the revive branch has returned, so a revived drive keeps its count and a fresh start clears it. I still need to confirm that `Annoncement` actually reaches this controller's `Reaction` and not only the UI. For ads, I add a serialized `InterstialAdsHelper` and call `ShowADS()` on `Message.ToHangar` when the first bool parameter is false and `dataLevels.Current > 10`. It is strictly greater, so level 10 itself shows nothing. The flag's meaning is probably that ads should be skipped; I need to check the senders. The helper has to be assigned in the GameController prefab, or the call throws.

Tests should cover these points. Each announcement adds one, a new start resets the count, and a revive does not. The ad fires only when the flag is false and the level is above 10. Spawns reset after the vehicle is initialised.